The Annexure E checkbox (part1_annE) only gets ticked when section 6 of the annexure has data. Entries in sections 1 through 5 are ignored, so audits with Annexure E data can show it unchecked. Separately, the importrem summary-sheet check can fail when the connection is closed.

Right now part1_annE is set to false and then set to true only when obj.rsAnnSection6 has rows. Annexure E is spread across six section tables, rsAnnSection1 through rsAnnSection6. So an audit with data only in the earlier sections shows the annexure as unchecked, which is wrong. I'll have the check set the box when any of the six tables has one or more rows. A single OR over the six Rows.Count tests fits the existing style better than a loop. All-empty still leaves the box false. A test should check that data in any one section, on its own, ticks the box, and that no data in any section leaves it clear.

The summary-sheet query on audit13new for importrem=1 runs ExecuteReader on Con. Earlier code in this path probably closes the connection, and running the reader on a closed connection throws. I'll open Con just before building the command when its State is Closed, and leave it alone when it is already open. I should still confirm that Dr is closed before anything else uses Con.